The temporary HTML file names for the "analytes not validated" work-order report, and for its header and footer, take a millisecond suffix from DateTime.Now.Ticks divided by a bare literal 10000. The number works but hides its meaning. The same ticks-to-milliseconds conversion is written in several different ways across the utilities. I want every one of these to read plainly as a millisecond timestamp, with exactly the same file names as now.

In this class, three places build a file name under Storage/Temp. They are the report body, the header and the footer, with the prefixes analytes_notvalidation_, analytes_notvalidation_header_ and analytes_notvalidation_footer_. Each appends DateTime.Now.Ticks / 10000. The comment above the first one already explains that Ticks / 10000 is milliseconds, so the literal only makes sense with that comment next to it. Elsewhere the same conversion shows up in other forms. The worksheet name uses a doubly parenthesised Ticks / 10000. The image and PDF helpers use redundant long casts around TimeSpan.TicksPerMillisecond.

I am replacing 10000 with TimeSpan.TicksPerMillisecond here. I am also reducing the other sites to the plain form DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond. I could pull the suffix into one shared helper, but that adds a new piece of API just to hide a single expression. The framework constant already carries the meaning, so using it is the smallest change. TicksPerMillisecond is a long equal to 10,000, and Ticks is already a long. The integer division therefore gives exactly the same values as before, so file names and their collision behaviour do not change. Two calls within the same millisecond still produce the same name, and that remains a known limitation, not something I am fixing here.

A test could freeze or sample the clock and check that the suffix still equals Ticks / 10000 for each prefix, so existing temp-file names stay compatible. Any other literal 10000 tick conversions in the project probably deserve the same look.